The Lannelia test helper builds its parts-list dictionary keyed by article number, and it throws as soon as the manufacturer's list contains the same article more than once. It should instead total the quantities per article number, so that tests can check the complete list.

The helper gets the system from the GUI via erstelleGestellsystemVonGUI and passes it to HerstellerStueckliste.StuecklisteAufDach. It then calls ToDictionary on Items, keyed by Artikel.Artikelnummer with Anzahl as the value. ToDictionary throws on a duplicate key. So once the list holds two entries for the same article, the helper fails. That is probably what happens now that hooks are set on the roof and appear in the list, which the Renvotro test now expects, with "Triton 112" among its rows.

I want one total per article, so I group the items by article number and sum Anzahl within each group. Taking only the first entry, or skipping duplicates, would quietly drop counts, and those counts are exactly what the tests compare. The return type stays a dictionary from article number to count, so callers do not need to change. Tests that use this helper should assert summed quantities for articles that appear in more than one item.